The lemmatiser always hands callers an empty token list. The lemmas exist only in the file the converter writes, so anything using the returned list gets nothing. It also fails when the input file's name contains a space, because the paths passed to MarMoT and the conversion script get split into separate arguments. Each external tool run also leaves its process handle open. I want the lemmatiser to return the lemmas it produced, to work with file names that contain spaces, and to release every tool process once it exits. The taggers and the morphological decomposer have the same problems and should behave the same way.

The method runs MarMoT through java and then runs the conversion script, script.[1]-[A-B]Conversion.exe. It does this in one of two branches depending on printOutput. The converter's switch string points -l at tempout when morphTagger or morphDecomposer is set, so a later stage can pick it up. Otherwise it points at fileToWrite. At the end m_lemmetisedTokens is set to a new, empty List<string>, and the comment beside it says so outright. The output exists on disk but never reaches the caller.

The space problem is plain quoting. The -l target is already wrapped in quotes, but -i marmotFormattedOutputFile is not. In the java arguments, the -test-file value (form-index=0,./Temp/Tokeniser...) and the -pred-file value are built from fileToProcess.Name without quotes. Any space in that name breaks the command line. I'll wrap each of those path values in escaped quotes. For -test-file I quote only the path after the comma, so MarMoT still sees form-index=0 as its own piece. That quoting form needs checking against how MarMoT and the Windows argument parser handle it. The ./Temp/timbl-formatted path is built only from the language code, so I leave it alone.

To fill the list, I read the file the converter just wrote with File.ReadAllLines. I don't try to capture the converter's standard output, because the tools already write to files and the rest of the pipeline depends on those files. In the non-print path, the file to read is tempout when a morph stage is chained and fileToWrite otherwise. In the print path I read fileToWrite. I still need to confirm that against how that branch builds its arguments, so the read can't miss the written file. The read happens after the cleanup block for tagger files, so I also need to make sure that cleanup never deletes the file I'm about to read. Reading at that point means the WriteProgress event fires after the list is populated.

Each Process is started, waited on and then left undisposed. After every WaitForExit I call Dispose. A using block would be tidier, but the code reuses the names p and p1 across both branches, so a direct Dispose keeps the structure unchanged. This is not exception-safe, because if Start throws the handle is still leaked. That is acceptable for now but worth noting. The sibling components need the same work: the two taggers' m_taggedTokens and the decomposer's morphDecomposedTokens have the same empty-list and unquoted-path problems, and the decomposer's read has to follow the same rule of reading outputFile when the tagger is chained.

A test should run the lemmatiser on an input whose name contains a space and assert that it completes and produces output. It should also check that the returned list matches the lines of the written file, both with and without a downstream morph stage chained and with printOutput set and unset. An empty result file should give an empty list rather than an exception.